The progress reporting for fetching feed items names its counts "digits", a leftover that doesn't match what is counted: RSS items. That makes the status bar code and its comment confusing. Names and docs should speak of items, with progress behaviour left as it is.

ShowProgress takes the zero-based index of the item just finished and the total. It sets cancel when State is ButtonCloseCancelState.Cancel, steps _statusBarPanel2, and writes "Getting Items (N% done)..." into _statusBarPanel1. It computes the percentage by pre-incrementing the index, so item 4 of 10 shows 50%. Yet its parameters and doc comment call these digitsSoFar and totalDigits, which describes nothing here. I'm renaming them to itemsSoFar and totalItems. The comment and the percentage expression use the same names, and ShowProgressDelegate in the user-interface code gets matching parameter names so the two read alike.

This is a rename only. The cast to float, the ++ before dividing and the Convert.ToInt32 rounding stay exactly as they are. The delegate lists its parameters as total first and count second, the reverse of ShowProgress. Binding is positional, so the names don't affect behaviour, but callers that invoke through the delegate probably need a look to confirm the argument order is right. A test should pin down that item index 4 of 10 still shows "50% done" and that a Cancel state still sets cancel.